In the v6 direct message implementation, two message fields lose data. A byte-array property is stored as an empty string, so reading it back with getBytesProperty returns zero bytes instead of the bytes that were set. The reply-to topic is also stored inconsistently: setJMSReplyTo stores a URI form, while setJMSReplyToAsString keeps any "topic://" prefix. The reply string should hold the plain topic name on both paths, and byte properties should come back exactly as set.

Right now the property setter catches a byte[] value and puts an empty string into props in its place. getBytesProperty then returns nothing. The fix is simple: store the array itself. I still need to check whether anything downstream, such as serialization of props for the wire, assumed that no byte[] values appear in the map. A test should set a byte array property and assert that getBytesProperty returns equal bytes.

For reply-to, setJMSReplyTo accepts only topics. A queue raises InvalidDestinationException MQJMS0003, and null clears the reply string. For a topic it currently calls setReplyString(replyTo.toURI()). setJMSReplyToAsString, however, passes its string through untouched. Per the comment I'm writing, getJMSReplyToAsString adds the "topic://" scheme itself, so the stored reply string should be the bare name. Storing a URI would probably produce a doubled scheme. I'll switch the setter to use getName(). In setJMSReplyToAsString I'll strip a leading "topic://" the same way setJMSDestinationAsString does, and guard against null so clearing still works. I'm deliberately not making the getter tolerant of both forms, because normalizing at write time keeps one canonical stored value. Tests should pin down four things: setJMSReplyTo on a topic followed by getJMSReplyToAsString, the same for a prefixed string input, a bare name input staying unchanged, and null clearing the reply string.